In the thumbnail list, environments shown in Grid mode behave inconsistently. Environment grid thumbnails are sized from the control's width, so they behave more like list rows than grid tiles. Yet drag/drop feedback, padding and hover handling still follow the grid rules. Drop insertion indicators and hover repainting therefore look wrong for environments. The list can also throw when nothing comes back for the current selection, or when it is resized before it is attached to its view model. Environment lists in grid mode should behave like lists for these interactions, and those two situations should be ignored quietly.

The control branches on m_mode in several places. In the drag handler, Grid mode sets args.BeforeContent through GetBeforeContentGrid, and List or Tree mode uses GetBeforeContentList. The padding logic around m_bPaddingTop and m_bPaddingBottom is gated on List or Tree, and so is the hover-change block in the mouse-move path. But when m_kind is RenderContentKind.Environment in Grid mode, the resize code writes this.Width into m_view_model.ThumbWidthEnvironmentGrid. So each environment thumbnail spans the full width and sits in a single column. Grid-style drop-position logic, which probably reasons in columns, doesn't fit that layout. The list-style logic does.

I'll widen each List/Tree condition with "|| m_kind == RenderContentKind.Environment". I'll also narrow the Grid branch in the drag handler to exclude Environment, so both assignments can't fire and the order of the two ifs doesn't matter. I could add a fourth mode value instead, but that would spread to every consumer of IRhRdkThumbnailList_Modes. The layout really is the existing grid with a width override, so keying on kind stays local. Other places in the file may check Grid versus List too. Those still need a look to confirm they don't also need the Environment exception.

Two crash paths need guarding. GetSelectedContentsFromViewModel can probably return null, likely when there is no view model yet. The expansion code calls selected.Count() right away, so I'll return early when the result is null; with no selection there is nothing to expand. In the resize handler, m_view_model can be null if the control is laid out before it is bound. I'll skip the width assignment in that case but still call MarkItemsAsDirty, so the items redraw anyway.

Tests should check three things. First, dragging over an environment grid yields list-style BeforeContent while material grids still use the grid variant. Second, hovering between environment rows triggers the list-mode repaint path. Third, the padding handling applies to environments in grid mode. Separately, resizing an unbound environment grid and running the expansion logic with a null selection should both finish without an exception. Materials and textures in Grid, List and Tree modes should behave exactly as before.